The facade hands out its own curve type: a list of (frequency, value) points. The presenters draw with the audio graph's curve type, which keeps frequencies and values in separate arrays. That means two parallel representations and a conversion between them. The facade should expose the same curve type the presenters draw, and the editor tests should check values through it.

Today the facade's CurveData wraps a read-only list of PointD in frequency order. It offers Points, IsEmpty, an Empty factory and a ToString of "x:y" pairs. The presenters draw the audio graph's CurveData, which stores frequencies in XValues and values in YValues. I am removing the facade class and replacing it with a global using alias to Evvonex.AudioGraph.Common.CurveData. That beats keeping two types with an adapter, and existing references to CurveData keep compiling. Every caller that reads .Points, IsEmpty, CurveData.Empty or the old ToString has to move to the array form. Those callers still need a look to see what the graph type offers.

In the editor test, the value at 1000 Hz is now found through the index of 1000.0 in XValues, read from YValues. If the frequency is missing, IndexOf returns -1 and the read fails instead of giving a clear message. That is acceptable in a test. After the second save there is still exactly one value, 55. After the delete, YValues is empty.